Code that works with pony ids (store packs, upsells, progression and diorama screens) keeps needing to split the roster into rainbow and classic forms, to know which ponies the dioramas actually show and in what order, and to map a rainbow form back to its classic pony. Today the pony id enum only offers the full roster, so each caller would reimplement these rules. The enum itself should answer these questions in one consistent place.

At present ePocketPonyId offers ALL, the implicit string conversion and the enum values, but nothing that tells a rainbow form from a classic one. Rainbow forms carry an "RBW_" prefix on their value, so I can derive both groups from ALL with a prefix test. I keep the prefix in a single private constant so the split and the stripping can't drift apart. A stripping helper that turns a rainbow id into its classic id falls out naturally. It leaves a classic id untouched, so callers don't have to check the form first.

The set of ponies actually on offer is different. It follows eSaddlebagDiorama.DioramaOrderList and DIORAMA_CONTENT, which are settled elsewhere and may not be ready when the static fields initialize. So I'm not computing it in a static initializer. I'm making ALL_AVAILABLE a readonly list that an Initialize method clears and refills in diorama order. Clearing first lets it be called again without duplicating entries. The cast of DIORAMA_CONTENT entries to List<ePocketPonyId> assumes that is how the table stores them, and I should confirm that. Someone also has to call Initialize after the diorama order is set, and I still need to find where that happens. Until then ALL_AVAILABLE is empty. The upsell exclusion list starts empty because the game names no excluded ponies.

Tests should cover three things. ALL_RAINBOW and ALL_CLASSIC should partition ALL with no overlap. The stripping helper should handle both forms. Initialize should follow the diorama order and be repeatable.